Several things in the main form misbehave. When more than one kind of account is to be deleted, the confirmation sentence probably says "werden" twice. The option to reuse an existing teacher group can be picked even when there is no group to choose. Importing a settings file with a missing or invalid value fails silently, and the values read before the failure stay in memory. Changing a name convention whose stored value is not a known entry crashes instead of going ahead. Each of these should behave sensibly, and a failed import should tell the user why.

The deletion summary builds its sentence from deletedAccounts, deletedAccountsTypes and willOrShall. When more than one item is listed, the code already inserts "werden " at the front of the type list, but willOrShall keeps its own "werden ". The finished sentence probably carries the verb twice. The plural branch should clear willOrShall, so that only the teacher group alone falls back to the singular "wird ". I will update the comment there to say the same. In the teacher-group radio logic, radioTeacherGroupExisting is enabled whenever the other two radios are. Its state should depend on whether textTeacherGroupExisting has any items, so the user cannot pick an option that has nothing behind it.

The settings import writes values one by one into Properties.Settings.Default from a parsed JObject. A missing key makes a value-type cast throw ArgumentException, which the catch block ignores. Whatever was assigned before the failure stays in memory, and the user gets no message. I could collect everything into locals first and assign at the end. It is simpler, though, to call Properties.Settings.Default.Reload() in the catch, which brings back the saved values, and then show an error box titled "Fehler beim Import". JsonReaderException from bad JSON is still not caught here. With the Program-level ThreadException handler now showing the exception message instead of swallowing it, that case at least reaches the user, but I leave that catch as it is.

The convention-change handler looks up studentConventions and teacherConventions by the stored setting. A stored value that is not a key, for example one brought in by an import, throws on the indexer. I will add a ContainsKey check next to the null check, so an unknown stored value returns early like an unchanged one. The edge case is that no alert is raised in that situation. That seems acceptable because there is no known prior convention to warn about.

Tests should cover several cases. An import file lacking one value-type key must leave every setting equal to its saved value and show "Fehler beim Import". The existing-group radio must be disabled while the group list is empty. The deletion text with several item types must contain "werden" once, and the teacher group alone must read "Somit wird die Lehrergruppe, ...". Changing a convention from an unknown stored value must not throw.